The drawing-reading commands fail on real drawings. When an expected label text or its surrounding table lines cannot be found, the code crashes instead of returning an empty result. Sorting texts by position, or areas by size, can throw or give the wrong order when two values are equal. Also, the dimension selection on the "平面图标注" layer finds no dimensions at all. I want these routines to degrade to an empty result when data is missing, to sort reliably, and to actually pick up the dimensions, so extraction works on imperfect drawings.

Several helpers here read table data out of a drawing by locating a label DBText, finding the nearest polylines around it, and collecting the texts inside that region. The area routine loops over the requested contents, calls GetTargerText, and passes the result straight to GetNearrestLine without checking it. The single-value routine next to it does check pText for null, but then builds a Point3dCollection from listLines[0] and listLines[1] without checking whether those curves exist. When a label or its border lines are missing, both paths end in a null reference rather than an empty answer.

The ordering problem comes from the comparison lambdas. Each one returns -1 or 1 from a single comparison such as a.Position.Y >= b.Position.Y, so two equal values compare as "less than" each other in both directions. That breaks the comparer contract that List.Sort relies on. Depending on the input, .NET can throw an exception about inconsistent comparer results, or it can quietly produce a wrong order. Texts on the same row, or two buildings with the same area, are exactly the case that triggers this. I'll replace each lambda with CompareTo on the doubles. Reversing the operands gives descending order where the old code wanted descending (areas, and Y sorted top to bottom). Ascending X stays ascending. This is simpler than adding an explicit equality branch to every lambda, and it returns 0 for ties as it should. The null guards at the top of the grid and content sort lambdas are not changed here. They still return -1 whenever either side is null.

After sorting areas, the code takes listArea2[0]. That throws if nothing was collected, so I'll return an empty list when listArea2 is empty. The index found in listArea is then used to read listAreaName. The two lists are probably filled together, but nothing visible guarantees they have the same length, so I'll bail out with an empty list if the index is past the end of listAreaName. Returning an empty list matches the early return I'm adding for a missing pText, and the single-value routine already uses "" as its "not found" result. Callers probably already cope with empty values, but their handling still needs a look.

The dimension filter uses DxfCode.Subclass with the value "DIMENSION". Subclass markers are group code 100 names such as AcDbDimension, so this filter matches nothing. The entity type name lives under group code 0, which is DxfCode.Start. Switching to that, while keeping the layer filter as is, should make the selection return the dimensions on that layer.

One edge case is how GetNearrestLine signals "not found". The new check assumes it returns a list with at least two entries that may be null. If it can return a shorter list, indexing [1] would still throw, so I want to confirm its behaviour. In the area loop I'm only guarding pText. Whether listLines1 and listLines2 need the same treatment depends on code further down the loop that I should review.

Tests should cover these cases. A missing label text should give an empty list or empty string instead of an exception. Texts with identical X or Y coordinates should sort without throwing and in a sensible order. Equal areas should not throw, and the largest area should still be picked. A drawing with dimensions on "平面图标注" should now return them from the selection.